In the broadcast options setup screen, the SD, 720 and 1080 video format lists stay stale after the set of valid video formats changes. A view that was bound before the change keeps showing the old groups. The lists should update on their own whenever the valid formats are rebuilt, so users pick from the current choices.

Right now `OnValidVideoFormatsChanged` rebuilds the three format groups by assigning new collections through the private setters of `SdFormats`, `Hd720Formats` and `Hd1080Formats`. Those setters only store the field and raise no property change. Any binding made before the rebuild still points at the old `ObservableCollection` instances. The observable collection events don't help, because the instance itself is swapped out. The method's own summary even records that the view keeps the old collections.

One option would be to keep one collection per group and clear and refill it. Raising `OnPropertyChanged` with `nameof` in each setter is smaller, though, and leaves the rebuild logic alone. It assumes `OnPropertyChanged` is the notifier this view model already uses, which looks likely. I'll also fix the summary comment to match. A test should subscribe to `PropertyChanged`, trigger a change of the valid formats, and check that all three names are raised and that the getters return the new collections.